Across the DAL classes, local variables have leftover names that don't describe what they hold. Examples are timEntity, uqb, tpf and deploys. They should be renamed consistently so the code reads clearly and a reader can tell an update document from a query result at a glance. Behavior must not change.

In this update method, the UpdateBuilder is held in a variable called timEntity. That name suggests an entity rather than an update document. The method builds the update from whichever of QQ and SesameKey are non-null, pushing QQ with PushEachWrapped and setting SesameKey, then hands it to dal.UpdateDocs and returns the count. Sibling DAL classes have the same problem: uqb for builders, and tpf or deploys for the lists that FindAsByWhere and FindAsPage return. I'm settling on update for every UpdateBuilder and list for every query result, so the convention holds across files.

This is a pure rename. The null checks, the append semantics of PushEachWrapped and the empty-update case all stay exactly as they are, and I'm not touching them here. The explanatory comments already describe the behavior, so they stay as they are. I still need to check the remaining DAL files for the same leftover names. Existing tests should pass unchanged. If any exist for this method, they should still show that a null field leaves the stored value alone.